The metadata wrapper is unusable from managed code. It holds a project reference and a native metadata pointer, but it offers no way to get the metadata of a program or a stream. It also offers no way to read or write individual entries. Callers need to read and set metadata by name for every value kind the engine supports: boolean, date, float, integer, string, string set, time and time-with-date. On reads they need the engine's option to fall back to parent objects when a name is not set locally. Errors must surface as the usual AuthorScript exceptions.

Right now MetadataImpl is a shell. It has m_Project and the unsafe m_Metadata pointer, followed by the IDisposable region, but nothing ever fills m_Metadata. Program and stream metadata therefore cannot be reached from managed code. The same pattern is being filled in across the wrapper: ProjectImpl is getting its create and open constructors, StyleMenuImpl its create and index constructors, and AuthorScriptSD its engine start-up calls. Metadata is the piece of that surface I'm covering here.

I'll add two constructors, one per owner. Each allocates an AS_Metadata with Module1.New and asks the engine to populate it. The program constructor takes the project from the ProgramImpl and calls AS_Program_GetMetadata. The stream constructor takes the project explicitly and calls AS_Stream_GetMetadata on the StreamImpl's native stream. Both pass the result through AuthorScriptException.Check, as the rest of the wrapper does. Both also cast the public interface to its Impl class. A caller passing some other implementation gets an invalid cast, which matches how the style menu and project code already behave.

For the accessors, each value kind gets a virtual Get and Set pair. Every Get takes a name and a search flag; search makes the engine also look in parent objects when the name isn't set on this one. The awkward part is the name. The engine wants metadata names as null-terminated 8-bit strings, not as AS_String. So MarshalUtilities.ASString.From, which every other string parameter here uses, doesn't fit for names. I'll add a small Ansi helper that encodes name plus a terminating NUL with Encoding.Default and reinterprets the byte array as sbyte[], so it can be pinned with fixed and handed over as sbyte*. String and string-set values are still wide AS_String values, so they go through ASString.From on a pinned char pointer and come back through ASString.ToManaged. Dates, times and time-dates are copied between the native AS_Metadata.Date, Time and TimeDate structs and MetadataDateImpl, MetadataTimeImpl and MetadataTimeDateImpl. Two private helpers, ToDate and ToTime, avoid repeating the field copies in SetDate, SetTime and SetTimeDate. Date uses a short year and byte month and day. Time uses byte hour, minute, second and ticks. TimeDate adds the GMT hour and minute offsets plus the West and Dst flags.

A few edge cases need care. Encoding.Default is the system code page, so a name with characters outside it comes out mangled. Names are expected to be plain, but that is a real limit. A null name becomes just the terminator, meaning an empty name goes to the engine. A null string value pins to a null char pointer, and I still need to check what ASString.From does with that. Reads trust the engine to fill the out value whenever Check doesn't throw. Value-type locals are handed to native code uninitialized, so an engine that reports success without writing would return garbage.

Elsewhere, Module1 probably needs the AS_Metadata_Get and Set entry points for all eight kinds, plus AS_Program_GetMetadata and AS_Stream_GetMetadata. AS_Metadata also has to expose its nested Date, Time and TimeDate structs with those field names. The Metadata interface and the MetadataDate, MetadataTime and MetadataTimeDate interfaces and their Impl classes should be checked so that the signatures and property types line up.

A test should create a project and program, get its metadata, and round-trip one value of each kind through Set and then Get. For strings it should include non-ASCII characters in the value, but not in the name. It should also check that a name set only on a parent is found with search true and not with search false. Finally, it should confirm that a missing name or a type mismatch raises AuthorScriptException rather than returning a default.